The lobby's Connection script stores the room-name field's change event in a field called `se`, which doesn't say what it is for. Give it a descriptive name so the wiring of `RoomName` to `SubmitName` reads clearly. Behaviour should not change.

Right now Connection keeps an InputField.OnChangeEvent in a field named `se`. Start attaches SubmitName to it and then assigns it wholesale to RoomName.onValueChanged. As the existing comment says, that replaces the field's whole event and drops any listeners set in the editor. The name `se` says nothing about which field it belongs to. The same name also appears in the room-search script, where it is being renamed to `searchChanged`, so the two are easy to confuse. I'll rename this one to `nameChanged`, after the RoomName field it drives.

This is purely a rename. The listener, the assignment order, the replacement behaviour and the PlayerPrefs.DeleteAll call all stay as they are. I'm not switching to AddListener directly on RoomName.onValueChanged. That would change behaviour by keeping editor listeners, and it is outside this cleanup. The field is private by default, so only Start references it within this class. A compile check is enough; there is no behaviour for a test to pin down beyond SubmitName still firing when the room name changes.